In the salary items grid, rows should highlight on hover and open the edit dialog for their own item when clicked. Today this is unreliable: some rows, or all of them after a fresh bind or paging, get no hover or click behaviour, or may pass the wrong item. Every data row should behave correctly.

Right now gridviewSalaryItem_RowDataBound ignores the row it is called for. On every call it loops over gridviewSalaryItem.Rows and adds the attributes to each entry, using DataKeys[i] for the click handler. RowDataBound fires once per row while the grid is still being built. At that point the Rows and DataKeys collections are probably not yet filled for the current bind, or still hold the previous bind's rows. So the newest rows get no attributes, or stale rows get wrong ones. Even when it works, the loop redoes every row on each call, which is quadratic.

I'll work on e.Row only, and guard on DataControlRowType.DataRow so header, footer, pager and empty-data rows get no handlers. The key comes from DataBinder.Eval(e.Row.DataItem, "SalaryItemID"), because DataItem is only reliable during binding. I still need to check that the bound source exposes a SalaryItemID column, which the DataKeyNames setting probably names too. A test should bind a page of items and check that each data row's onclick carries its own ID and the header has none.